Two things go wrong with categories. When a category holding unsaved entries is deleted, the category shown next can pick up the deleted entries instead of its own saved list. When the last data file no longer exists at startup, newly captured text does not appear in the list. Both should behave normally.

When a category is deleted, the code removes it from toolStripComboBox1, decrements cate_no and sets the selected index so the previous category reloads from cate_main. The index change probably goes through the same handler that saves the current list when henko is set. If the deleted category had fresh captures, they are probably written into the surviving category's slot. So before changing the index I clear henko, because the deleted data must not be kept. I also set henko2 so the deletion itself still counts as a change to save. A test should capture an item, delete that category, and check that List1 is empty.

open_file clears the combo and resets cate_no and subcate_no before checking that the file exists. For a missing file that wipes out the default category the form set up, which probably breaks capturing. I will do the reset only inside the File.Exists branch. A test should delete the saved file, restart, capture text, and see it listed.